Two formatting tools don't carry over enough. The table format painter copies cell formatting such as fill colour, but column widths and row heights stay as they were. After painting, the target table still has a different layout from the source. Remember Position / Set Position moves and sizes a shape, but a rounded rectangle keeps its own corner radius. A resized box then looks different from the one it was meant to match. Painting a table should also bring over the source's column widths and row heights. Set Position should also apply the remembered shape's corner rounding.

When the Painter finds a table source and a table destination, it calls PaintTableFormat(destShp, n) and does nothing else. Cell appearance transfers, but each column and row keeps its own size. The fix belongs in that same table-to-table branch. After PaintTableFormat, I'll copy each column width, gated on the PasteItem.TableColumnWidth bit of the paste flags. Then I'll copy each row height, gated on PasteItem.TableRowHeight. Gating on the flags keeps these under the same per-item control as the rest of the painter. I'm not folding them into PaintTableFormat, because that routine probably also serves other paths where sizes shouldn't move.

The two tables can differ in shape. I'll loop only to Math.Min of the source and destination column counts, and likewise for rows. Extra columns or rows on either side are then left alone instead of indexing past the end. The shape-to-table path, PaintShapeToTableFormat, has no source table to take sizes from, so it stays as it is.

Set Position covers the corner-radius part. Where the remembered position is captured and applied, I also need to store the source's first adjustment value and write it back onto the target. That code still needs a look to find the right place. I'll apply it only when the target has a matching adjustment, so shapes without one aren't disturbed.

The tests have a knock-on issue. The existing table test paints format first and then checks that Set Position gives widths of 150 and 50. Once painting copies widths, that width check would pass because of the painter alone. I'll reorder it: remember and set position first, assert the widths, then paint and assert the red fill. One new test paints between two 2×2 tables. It sets columns to 150 and 50 and row 2 to 60 on the source, and expects the same three values on the destination. Another new test gives two rounded rectangles adjustments of 0.4 and 0.1, runs Remember and Set Position, and expects the target to end up at 0.4.